The Adv loading and precache commands no longer build against the updated common download and loading services. The world, dynamic skybox and avatar loader, along with the bundle, audio, face-animation and object precache commands, still use the old completion-event constant, the old argument-less way of releasing a loading token, and old enum names. The goal is for all of them to compile again and behave exactly as before: each request is still matched to its own url, the listener is detached once its download arrives, and a failed download still releases one loading token so that loading keeps going.

In this file the loader starts up to three downloads: world, dynamic skybox and avatars. It registers a handler on the shared download dispatcher for each one and then calls RequestRelativePath. All of them listen to the same completion event, so every handler first checks that the DownloadVO url is its own. On a match the handler removes itself, marks its part ready, logs an error and releases the loading token if the download failed, stops its timer, and calls Finish. The event key comes from DownloadService.DOWNLOAD_COMPLETE, and the token is released with a call to FreeToken that takes no arguments.

The common library has moved on under this code. Two of the commands that change alongside it drop their using of VIEW.RENRODEX.Common.Services, and the token release now takes a count. So the completion constant is probably no longer reachable from here the way it was, and FreeToken now has to be told how many tokens to free. The sibling commands also switch LoadResource.LEVEL to LEVEL_FIRST and the OperationImportance values to NOT_NECESSARY and NECESSARY_CANCELABLE. That points to an API reshuffle, not a change in behaviour.

For the event key I'll use the literal "DOWNLOAD_COMPLETE" everywhere the constant was used. I could route everything through a shared constant in the Adv namespace, but that would add a new symbol just to keep one string in step, and the dispatcher keys on object equality anyway, so a string with the same value matches. The risk is plain: if the service dispatches a different string, or a non-string key, every listener here stays silent and loading hangs. I still need to confirm what value the service actually dispatches. For FreeToken I'll pass 1. Each failure path gives back exactly one token, which is what the no-argument call did before as far as I can tell. I should still check the new signature, so I know 1 means "one token" and not a mode or an index.

The edge cases stay where they were. Every handler removes only its own listener, and only after its url matches. If it removed the listener for any completion, an unrelated download arriving first would detach it and stall loading. Add and remove have to use the identical key. Otherwise RemoveListener quietly does nothing and the handler keeps firing on later events. It would then filter those out by url, but it would leak for as long as the service lives. On success in this file nothing calls FreeToken. I'm not changing that, only the argument on the failure paths.

The same substitution has to go into every command that touches the download dispatcher: the bundle loader, the audio loader, and the audio, face-animation, object and other precachers. The bundle loader also picks up LEVEL_FIRST in both places where it branches between loading a first level and adding one, so the LOAD_LEVEL dispatch still fires for the right resource type. The precachers pick up the renamed importance levels. Since LOW, VERY_LOW and HIGH are gone, I need to map each one to the closest new meaning. The background precaches go to NOT_NECESSARY and the object precache goes to NECESSARY_CANCELABLE. Other files probably need the same treatment, and a project-wide search for the old constant and the bare FreeToken call should find them.

A test should fire a completion with a matching url and a null or failed result for each of world, skybox and avatars. It should then assert that exactly one token is released, that the ready flag is set, and that the listener is gone. It should also fire a completion for a foreign url and assert the handler does nothing. Finally, it should check that the string these commands listen on is the same one the download service dispatches.